The tray module no longer builds against the updated Dmmi interface, whose enum members use different names. The tray code still refers to the old members for feed direction and for lift and drawer states. It should compile and behave exactly as before.

In the size check, the tray code compares Tray.Direction to FeedDirection.FD_SHORT_EDGE. For a short-edge feed it takes width from Tray.Media.Width and length from Tray.Media.Length, and for any other feed it swaps them. It then tests both against the SliderMinX/MaxX and SliderMinZ/MaxZ bounds. The interface now names the short-edge member SHORT_EDGE_FEED, so this comparison has to follow. The swap logic itself stays as it is.

The other file is getting a using alias that points FeedDirection at Ixvera.IFace.Dmmi. That suggests the bare name could resolve to more than one type. This file probably needs the same alias or a check that its FeedDirection binds to the Dmmi enum. The other file's lift and drawer checks move to TRAY_LIFT_HIGH and TRAY_DRAWER_CLOSED, and any remaining old member names elsewhere still need a look. A test should pin down that a short-edge tray checks Width against the X bounds and a long-edge tray checks Length against them.